The TCP server's per-client handler can crash its connection thread. If no handler is subscribed to the TcpMessage event, an incoming message makes the handler throw instead of simply not answering. If a client disconnects abruptly, resets the connection, or the stream fails during read or write, the exception escapes the thread method. A single misbehaving client or an unconfigured server should not produce unhandled exceptions on a background thread. The wanted behaviour: with no subscriber, the client gets no reply and the connection ends quietly. Network failures on one client's connection are absorbed, and the server keeps running.

ClientConnection runs per client. It wraps the TcpClient's NetworkStream in a using block, waits up to 5000 ms through DataAvailable, and does a single Read into a 4096-byte buffer. It decodes the bytes as ASCII, calls TcpMessage directly, and writes back "Server received: " plus the result. The existing comment already admits that invoking TcpMessage without a null check throws when nobody is subscribed. Nothing catches exceptions from GetStream, Read, Write or Flush either. A peer that resets the connection, or a client that is already closed, sends the exception straight out of the thread entry point. That probably takes the process down.

For the event, I copy TcpMessage into a local DelegateMessage before checking for null and invoking. That avoids a race where the last subscriber unsubscribes between the check and the call. When it is null I return early, so the using block still disposes the stream and the client gets no reply. I'd rather do that than send a fabricated response, because a reply the handler never produced would be misleading. I could use the ?. operator with a result I then concatenate, since a null result concatenates as an empty string, but that would still send a reply, and silence is the more honest outcome. For network faults, I wrap the whole using block in a try with separate catches for IOException, SocketException and InvalidOperationException. These are what NetworkStream and TcpClient raise on a broken or closed connection. I deliberately don't catch Exception, so that bugs in a subscriber's handler still surface. Adding System.IO is needed for IOException.

Tests should cover three cases. With no subscriber, a client that sends data gets no bytes back and the connection closes without the thread throwing. A client that disconnects right after connecting, or in the middle of a write, leaves the server accepting new clients. With a subscriber, the reply is unchanged.